Opening or closing a shop panel directly leaves its hidden state recorded backwards: after the panel is shown it still counts as hidden. The next toggle then does the wrong thing, such as reopening an open panel. The panel's state should always match what is on screen.

At the end of switchVisible(stateVisible), isHide is set to stateVisible, so showing a panel marks it hidden and hiding it marks it visible. switchCurrentVisible works only because it flips isHide again right after calling switchVisible(isHide). Any caller that goes through switchVisible directly is left with an inverted flag. The next switchCurrentVisible then passes the wrong value and repeats the current state instead of toggling. The extra inversion is a compensating hack, not a fix.

I'll make switchVisible the single place that sets the flag, as isHide = !stateVisible, and drop the second flip from switchCurrentVisible. I'll also update its doc comment. Keeping the hack and patching each direct caller would spread the bug around. Subclasses and other code that read or assign isHide probably assumed the old meaning and need checking. A test should show a panel with switchVisible(true) and check that isHide is false and that one switchCurrentVisible hides it. Toggling twice should return the original state.